The instrument controller no longer builds against the reworked data model. The status enum now names a not-connected instrument or system differently, and the disconnecting status has a new spelling. The resource strings also have to be reached through the project's Properties namespace. I want the controller to compile again and to behave exactly as before. That means app shutdown, connecting and disconnecting systems, probing a COM port and merging it into a known instrument, and saving data after a successful connect. Nothing a user sees should change, only the names the code relies on.

The controller uses the status enum in several places. On app close it walks every system and disconnects those not in the "not connected" state, using the AppClosing and AppDiscSys strings for the progress form. When a COM port is probed, a temporary system is created whose instrument starts in that state. The disconnect routine skips instruments that are already disconnecting or not connected. It sets the synchronous path and any exception path back to not connected, and marks the asynchronous path as disconnecting. A failed connect also falls back to not connected. The two property-changed handlers compare the system status against that same member with <, <= and ==.

The data side now calls the not-connected state Status.Offline. The new InstrumentType defaults its status to Offline, and AdapterMissing sets Offline on every connect and disconnect call. So Status.Disabled is gone and every use of it here has to become Status.Offline. The disconnecting member is now spelled Status.Disconnnecting, with three n's. The reason for that spelling is unclear. I still need to match it, because the member has to resolve. I'll confirm against the enum that this spelling is really the declared name and not a typo I am about to copy.

The comparisons worry me most. ComSys_PropertyChanged treats any status below the not-connected value as a successful probe. ConnectSys_PropertyChanged unsubscribes at <= and saves data only at <. Both depend on the enum's order, not just its names. A plain rename keeps them correct only if Offline sits where Disabled sat, with the connected and connecting states ordered below it as before. I need to look at the enum declaration to check this before trusting the swap. If the order changed, these handlers would misfire silently and not fail to compile.

For the resources, the AdapterMissing class refers to Properties.Resources. So I qualify AppClosing and AppDiscSys the same way instead of adding a using directive. A bare Resources is probably ambiguous or unresolved in this namespace now, and the explicit path avoids that without touching the usings. I keep the logic untouched otherwise, including the merge that only replaces the control of a known instrument currently not connected, and the early unsubscribe before the merge. The goal is to restore the build, not to redesign the flow.

Other callers in the project may still use Status.Disabled, Status.Disconnecting or the bare Resources. Those need a search, since this file alone will not make the build clean. The comments here still talk about "Disabled". They describe the same state, so they can stay for now, though they read a little stale.

A test should cover these cases:
- Shutdown with a mix of offline and connected systems disconnects only the connected ones.
- A newly created COM instrument starts Offline.
- A disconnect that throws leaves the instrument Offline.
- An asynchronous disconnect sets Disconnnecting and a later request is ignored.
- A successful probe merges into a known Offline instrument but never into one already connected.
- A failed probe removes its temporary system.
- ConnectSystem saves data only when the final status is below Offline, and unsubscribes once the status reaches Offline or lower.